Several test classes for the event analysis routines each carry their own private copy of the same helper. It closes the workspace, creates an Analysis, loads the "ED" procedure list, runs the named routine against the workspace's Events table and asserts that the run succeeds. The copies differ only in their doc comments. Because of this duplication, any change to how a routine is invoked in tests has to be made in every class, and the copies can drift apart. I want one shared way to run a routine on a test workspace, used by all these test classes, with the same behaviour and the same failure reporting.

Right now this test class defines a private static Run(Workspace ws, string routine). It calls ws.Close(), constructs a new Analysis, calls GetAnalysisProcedureListForType("ED"), then asserts that analysis.Analyze(routine, ws.File, "Events", "", "", "", false) returns true, passing analysis.Status as the failure message. It returns the analysis so the test can inspect GetResults and the data set. The drive-focused tests here (Bouncing Drives, Disk Drive Errors, Inoperable Drives, Media Errors, Sk/Asc/Ascq Analysis) all go through it. The enclosure/loop tests, the disk life cycle and migrate tests, and the DR group tests each have an identical body under a different comment or, in the DR class, no comment.

The need is plain duplication. Every one of these helpers depends only on the Workspace: its File and its Close. Nothing in them belongs to the test class. That makes Workspace the obvious owner. With an instance method Run(string routine) on Workspace, every call site reads ws.Run("Media Errors"), and there is a single place that knows the "ED" procedure type, the "Events" table name and the empty filter arguments.

I considered a shared static base class or a static helper class taking a Workspace. A base class would force an inheritance relationship on test classes that are otherwise independent. A static helper would still repeat the workspace argument at every call. Putting the method on Workspace fits how the tests already use it: they build events with ws.Event and read Workspace.T0, so it is already the test fixture. The body should move over unchanged, including the Assert.True with analysis.Status as the message. That way a routine that fails still reports its status text instead of a bare false. Workspace lives in the test project, so it can use xUnit's Assert directly.

One subtlety is that Run closes the workspace before analysing, presumably so the database file is flushed and not locked while Analyze opens ws.File. Tests call Run once per workspace here, after all events are written, so that ordering stays intact. The method needs to keep calling Close itself rather than leave it to the caller. Whether Close tolerates a second call, for example from Dispose at the end of the using block, is something I should still check in Workspace. It is no different from today, though, since the old helper also closed inside the using.

Besides this class, I have to delete the Run copies in the enclosure/loop test class, the disk life cycle/location/migrate class and the DR class, and rewrite their calls to ws.Run. The Grid and Rows helpers differ per class in their column handling, so they stay local. Any other test class with the same private helper should get the same treatment. I will search for GetAnalysisProcedureListForType("ED") in the tests to find the rest, and check that no leftover usings become unused or break the build.

No new behaviour is being introduced, so the existing assertions are the test. Each analysis test should still produce exactly the same summary text and grid rows through ws.Run. If a routine name were misspelled, the assertion message should still carry analysis.Status. Running the whole test project once after the move is enough to confirm that every class compiles against the shared method and that results are unchanged.